The account inventory (inventarizace) does not give us what an auditor needs: a list of the documents that still leave a balance on the chosen account. When I pick an account marked for inventory in the inventory form and print, the saved inventory items should contain one row per document with an open balance. Each row should show the document number, the debit total, the credit total and the remaining balance. Documents that are fully settled must not appear. The inventory header should record which account was inventoried. Without this, the printed inventory cannot be checked against the account balance.

The inventory form, AddInventarizace, is opened for a year and takes an account from cboUcet and a printer from cboTiskarna. Its print button, btnPrint, writes an inventory header into UCTO_Inventarizace and its items into UCTO_Inventarizace_Polozky. A report in PRINT_Report then reads those items. The part that needs attention is how the items are built. For the chosen account they must group the journal rows in UCTO_Denik by document, ID_Doklad. The debit side is the sum of UCT_MD_Castka where UCT_MD_Raw is the account, and the credit side is the sum of UCT_DL_Castka where UCT_DL_Raw is the account. The balance is debit minus credit. I still need to check what the print handler does today before changing it.

Grouping by document is the right unit. An invoice and its payment both post to 311901 under the same document, so they net out. Listing journal lines one by one would put both halves of a settled invoice on the inventory. Listing only the debit postings would show the full invoiced amount and not what is still owed. The filter has to be on the computed balance being non-zero. It must not test "has any debit", because a credit-only document with a balance is still open.

Edge cases. A document whose payments exceed its debit leaves a negative balance, and it should still be listed, because it is an open item. Journal rows posted to the account on only one side must count as zero on the other side, not drop out of the sum. The document number comes from DOKLADY.Cislo_Dokladu and should be stored as CisloDokladu so the report does not need a join. Only accounts flagged Inventarizovat in UCTO_Predkontace are probably offered in cboUcet, so the test has to set that flag for 311901.

The test builds two invoices on today's date. The first is 1000 debit, paid 1000, so its balance is zero. The second is 700 debit with 200 paid, so 500 stays open. A minimal report goes into PRINT_Report in group 64, pointing at UCTO_Inventarizace_Polozky. The build machine has no printer, so the test adds a named entry to cboTiskarna and selects it. btnPrint is a label, so the test raises the click by invoking Control.OnClick through reflection, then pumps messages with Application.DoEvents.

The test then pins three things. There is exactly one item row. That row reads "FV-INV-2|700.00|200.00|500.00", which fixes the debit, credit and balance columns and their two-decimal form. The header's Ucet is "311901". Any preview windows left open get closed. The journal rows, documents and report are deleted in a Finally block so reruns start clean.

One thing the test does not clean up is the inventory rows themselves, and the Inventarizovat flag stays set. The single-row and single-header assertions therefore assume no earlier inventory exists in the test database. If other tests create inventories, the queries may need a filter or cleanup of their own, and I should keep that in mind.